The comparative chart study has two problems. When the newest bar of a market has no RSI value yet, the latest-value bar view fails. Choosing the historical line comparison also shows no history. Both should render, so users can compare markets in either mode without errors.

In the latest-value branch, the code reads the "RSI" field for the newest bar with GetFieldValue and casts the result straight to double. If that bar has no value yet, for example because there are too few bars to compute RSI, the cast of null fails and the whole chart build aborts. I plan to keep the raw result, treat null as 0 and still add a bar labelled with m.Description. That keeps one bar per market, so the labels stay aligned. Showing 0 may mislead slightly, but dropping the market would be worse. A test should feed a market whose last RSI value is null and check that a 0 bar is added without an exception.

The history branch runs only when Panel.ComparisonType is ComparisonType.HistBars, so HistLine falls through and builds nothing. Both modes need the same per-market series over HistoryDepth bars, so I will widen that condition to include HistLine rather than copy the block. The series style probably still has to differ somewhere for lines, and that needs a look.